The message box answerer started by the grid forms tests keeps running after those tests finish. It can then catch and answer message boxes raised by other test classes. It should stop at the end of each test, so that every test class sees only its own boxes.

GridFormsTests keeps a static Timer, boxes, together with a static list, boxMessages. The timer probably polls for message boxes and answers them while a command runs. Nothing in the class ever disposes or clears the timer, so once it starts it keeps firing for the rest of the run. Because it is static, a test in another class that raises a box can have that box answered by this timer. That hides the box from the other test and makes its result depend on test order.

The fix I'm going for is to make the class IDisposable. Since the runner builds a new instance for each test, Dispose then runs after every test in the class. Dispose calls boxes?.Dispose() and sets boxes to null, so a later start builds a fresh timer instead of reusing a dead one. The null-conditional covers tests that never start the timer. I still need to check that the code starting the timer handles boxes being null. A good test opens a message box from another class after a grid forms test and checks that nothing answers it.